The convention/product to UOM label converter is one shared instance used by every binding, and it keeps the last convention and product ids between calls. When a binding leaves one of the ids out, it picks up whatever an earlier binding set, so a field can show the wrong unit label. Each conversion should depend only on its own inputs. Also, the "Unknown" label still shows instead of coming back blank.

ProvideValue always hands back the same static _converter, so _convId and _prodId are in effect shared by every binding in the application. In Convert, the branches that read values only set the ids they find. A single value with no parameter, for example, is treated as a product id paired with the corporate convention of the current case. Any id a branch does not assign keeps the value from the last call. That makes the result depend on the order in which bindings were evaluated. I will reset both ids to 0 right after tLen is read, inside the non-null values block. Then every branch starts clean, and an id that is left out falls back to 0 rather than a stale one. I would rather do that than make the converter non-shared, because ProvideValue's singleton behaviour is probably relied on elsewhere. I also need to check how 0 is handled further down. I will update the comments that describe the fields as carrying over.

Separately, the trimming check compares against "UnKnown" with a capital K, so the sentinel is probably never matched. It should be "Unknown", though I should confirm what the lookup really returns. A test should convert with full ids, then with a partial binding, and check that the second result does not reflect the first call's ids. It should also check that an unknown label comes back as an empty string.